The cancel-before-result test only runs over TCP, so the serial (pseudo-terminal) path is never checked for returning error 98 with no result. When it is run over serial, the harness can hang or time out even though the transaction has finished. The test should cover both links and pass reliably on each, so that serial cancellation keeps being exercised.

Today the harness starts a terminal thread and waits for it with terminal.Join(30000). Over serial, the Link is the pty, and leaving the using block disposes it. Per the note I am adding, the pseudo-terminal stays open until the PC closes its side, so the thread cannot finish while the PC client is still alive. But pos.Dispose() only runs after the join, so on serial the join can sit until the timeout even though the exchange is over. Waiting for the thread is the wrong signal. What I actually need to know is that the terminal's work is done.

So I add a ManualResetEvent that is set right after Run or the failure branch, still inside the using block, and set again after the try/catch. That way a throw, including one from building the TcpLink, still releases the wait. The test waits on that event with the same 30-second limit and keeps the 800 ms sleep for the last EOT. Then it disposes pos, which lets the pty close, and only after that joins the thread, so any late Failure is caught before the Assert.Null. Setting the event twice does no harm. I turn CancelBeforeResultIsError98 into a theory over serial false and true, expecting only error 98 and a null Result on both. The Pay overload that takes the serial flag probably already exists, since other tests use it.